The lump-sum precheck rule does not recognise the lump-sum report tables placed in a drawing, so those circuits look like they have no current report. The rule should match the report type those tables actually carry, so existing reports are found and checked.

Today the rule keeps a table only when its fingerprint's ReportType starts with "lumpSum:". It then reads the circuit GUID from offset 8 and keys the table by that id. The lump-sum tables placed in the drawing probably carry a type of the form "LumpSum_{circuitId}". If so, the prefix test fails for every table, and each circuit counts as missing its report. The fix is to test for "LumpSum_" and update the comments to match. Both prefixes are eight characters, so Substring(8) still lands on the GUID and the offset needs no change. A Guid.TryParse failure still skips the table, and when two tables share a circuit id the last one found still wins.

The point-to-point and battery-calc rules have the same mismatch. They move to "PointToPoint_" and "BatteryCalc_", where 13 and 12 are the prefix lengths. I still need to check that the generators write exactly these strings. A test should generate point-to-point and lump-sum reports into one drawing and assert that both rules report them as current.